The media tests fake the game's objects instead of using the real ones. They attach fresh text components to the newspaper's headline and column fields and a new camera to the camera controller. That hides whether the real paper and camera are wired up at all. The tests should run against the live game's newspaper and camera as they are. There should also be coverage that an ad published through the mod's news API shows up in the paper's ad text, since ads currently have no test.

Right now `Paper()` takes `NewspaperController.Instance` and uses `??=` to fill `mainArticleHeadline`, the three main columns, `article2Headline` and its columns with throwaway `TextMeshProUGUI` objects created by `Text()`. The screen-effect test does the same with `CameraController.Instance.cam`, adding a new `Camera` when it is missing. These stubs were a fallback for running without a loaded scene. They let an assertion pass against our own object even when the game's real field is null, which defeats the purpose of an in-game test. The TV tests had the same habit with a fabricated channel, and I'm dropping that alongside this, so the whole suite now assumes a real session.

I'm reducing `Paper()` to returning the instance and deleting `Text()` entirely. I'm not keeping the fallback "just in case". If a field is null, a failing test is the honest result. The camera line goes for the same reason. The doc comment should now mention ad texts, because the paper's ad slot becomes part of what we check.

For the new test I publish an ad with a headline and body through `Mod.News.Publish` into slot 3. The slot is given as a cast `(NewsSlot)3`; I still need to check which named value, if any, it corresponds to. I wait two frames, as the other tests do, so the paper refreshes. Then I assert that `ad1Text.text` equals the headline and body joined by a newline, and remove the ad afterwards so later tests see a clean paper. That pins down both where the ad lands and how its two parts are combined.